Every time the printer's port name is changed through the Port setter, unmanaged string memory is leaked. Long-running code that switches ports repeatedly keeps growing its native memory. The setter should release that memory every time, whether SetPrinter succeeds or fails. The Win32 error it reports on failure should still be accurate.

The Port setter assigns the new value to _printerInfo.pPortName and marshals the whole PRINTER_INFO_2 into _data with Marshal.StructureToPtr, passing false for fDeleteOld. It then calls SetPrinter at level 2. That marshalling allocates native copies of every string field, and nothing frees them, so each call leaks. Passing true instead is not an option, because the old contents of _data came from elsewhere and may not be ours to free. The better fix is to call Marshal.DestroyStructure on _data right after SetPrinter, on both the success and failure paths.

The catch is ordering. DestroyStructure may disturb the thread's last-error value, so I read GetLastError into a local immediately after SetPrinter and throw the Win32Exception with that saved value. The same pattern appears in several sibling classes, so I am making the identical fix in each. A test should set Port repeatedly and check that native memory stays flat. A second test should force SetPrinter to fail and check both that the original error code surfaces and that the old port name is restored.